In the BIOS debugger, changed values are flagged by turning their label cell green-yellow. This works for the register grids, where each label sits to the left of its value. In the register field grid, though, each label sits above its value, so the wrong cell changes colour and the field's real label is never highlighted. The highlight should land on the correct label in every grid layout.

Right now the highlight routine reads the value at gridRow/gridCol, compares it against the new data when checkForState is set, and recolours the cell at gridRow, gridCol-1. It always sets that cell to GreenYellow or resets it to the grid's BackColor, and it wraps the write in IgnoreReadOnly so the read-only label can be changed. The routine hard-codes "label is one column to the left". That holds for the register grids. For gcRegField the label is one row above the value, so the wrong cell gets coloured. I'll pick the label's row and column by which grid the object belongs to: for gcRegField use the row above in the same column, and keep column minus one for everything else. I'm choosing this over a per-object stored label offset because only gcRegField differs and the check stays local. I'll also make the IgnoreReadOnly comment stop mentioning gridCol - 1.

For edge cases, a gcRegField value in the first row would give row index minus one. I should probably confirm the field layout never puts a value there. A test should show that a changed field value highlights the cell above it, a changed register value still highlights the cell to its left, and unchanged values reset to the grid BackColor.